Initialize-VcfImportVdsSpec and its sibling Initialize-Vcf* builder cmdlets are tied to the SddcManager model types and declare their verb on VerbsCommon. Their parameters, output objects and OutputType metadata should use the LorvaRio.Vcf.CloudBuilder.Model types (ImportVdsSpec, VdsDetail and the rest), so that what they build fits the API that consumes those specs. The cmdlets should register cleanly under the standard Initialize verb. The cmdlet names and behaviour otherwise stay the same.

Today InitializeVcfImportVdsSpec aliases SDModel to LorvaRio.Vcf.SddcManager.Model. It takes a mandatory ListOfVdsDetails typed as a list of SddcManager VdsDetail, creates an SDModel.ImportVdsSpec and writes a debug line naming the SddcManager type. The cmdlet attribute uses VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData rather than VerbsCommon, so that reference probably does not resolve. The model types the callers need are the CloudBuilder ones, so the parameter type and the output type both point at the wrong place.

I am keeping the class in its EvteTo.Sdk.Vcf.SddcManager.Model namespace. I am also keeping the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text, so the cmdlet's own identity does not move. Only the target model changes. That means switching the SDModel alias, the fully qualified List<...VdsDetail> on both the field and the property, and the type named in WriteDebug. It would be tempting to rely on the alias alone, but the fully qualified generic arguments would then still bind to SddcManager types and mismatch the output. Every mention has to move together. The verb becomes VerbsData.Initialize, and the exported name stays Initialize-VcfImportVdsSpec. The same edits apply to the other builders: HostReference, HostNetworkSpec, DnsConfiguration, PersonalitySpec, PageOfSddcTask and the remaining Initialize-Vcf* cmdlets.

Behaviour does not change. An empty list is still passed through by reference for Validate to judge, and the specified flags still gate the copying. A test should check three things. First, the cmdlet resolves as Initialize-VcfImportVdsSpec. Second, its OutputType and the emitted object are LorvaRio.Vcf.CloudBuilder.Model.ImportVdsSpec. Third, it accepts CloudBuilder VdsDetail entries and hands an empty list to validation unchanged.